The nullable-value accessors on SystemReport read and write the wrong columns. Report_Name, Layout, DataSet, Inactive, Category, IsDefault and Report_Type_Caption each point at an earlier column than the field they are named for. Raw values read or set through them land on the wrong data. Each accessor should address its own column again.

Right now TableNullableVals numbers the SystemReport fields one after another from 0: Report_Name at 0, Layout at 1, DataSet at 2, and so on to Report_Type_Caption at 6. Both DataRow[i] and SetValue(i, value) use those indices. The table's row has two more columns than this numbering allows for. One comes before Report_Name, probably a key. The other sits between Report_Name and Layout. So every accessor is off, and the error grows after the second gap. Report_Name is off by one, and Layout through Report_Type_Caption are off by two. A read returns a neighbouring field, and a write quietly overwrites one.

The fix is to renumber the indices so they match the row. Report_Name goes to 1, Layout to 3, DataSet to 4, Inactive to 5, Category to 6, IsDefault to 7 and Report_Type_Caption to 8. I leave columns 0 and 2 without accessors here, since this class only covers these fields. I still need to check that the strongly typed properties and the column definitions for SystemReport use the same indices, so both views agree. A test should set each nullable value, then check that the matching typed field changes and that its neighbours do not. It should also check that reading each accessor returns the value stored under that column's name.